The player singleton is moving from the old controller class to a new `Player` class, which other systems now reach through `Player.instance`. The inventory data asset still calls the old controller to set up equipped umami attack slots, to sync upgrade tiers with player stats, and to max out stowaway training. Once the old controller goes away, this code will not compile and will not keep working. The inventory asset should read and write the same player state as before, through the new player entry point, and its behaviour should stay exactly the same.

Right now this ScriptableObject reaches into the player through `PlayerController.instance` in several places. `SetupEquippedUmamiTech` and two later methods take `attackController.slots[0]` and `slots[1]` and clear them or assign their `attackUp`. `AlignInventoryToStats` reads and writes `heartkelpLevel`, `umamiLevel`, `currentHealthLevel`, `forkLevel`, `barbedHookLevel` and `currentSegments`, and it calls `SetHeartkelpMax`, `SetUmamiMax`, `SetupForks` and `ModifyAllHealth`. `MaxStowawayTraining` gets its `inventoryController` from the player. Every one of these goes through the old controller's static instance.

The player code is being merged into a new `Player` class that derives from `Character` and exposes `public static Player instance`. Its declaration carries `forkLevel`, `barbedHookLevel`, `umamiLevel`, `heartkelpLevel` and `currentHealthLevel` as public ints. Other files in the same effort are switching similar accessors too: `GameManager.active` and `GameManager.current` become `GameManager.instance`. So the job here is a rename of the access path. I am not redesigning anything.

I could leave a forwarding `PlayerController.instance` shim so that callers don't have to change. That would keep two names for one object and hide missed call sites. Pointing callers straight at `Player.instance` is cleaner and matches what the sibling files are doing. I will also change the local in `AlignInventoryToStats` from `PlayerController pc` to `Player pc`, because assigning `Player.instance` to the old type would not compile.

I have to keep the logic identical. The comparisons stay exactly as they are: `Mathf.Max(level, 1) > Mathf.Max(tier, 1)` together with `listenToStatUpgradesOnValueChanged`, the clamps against `LookupItem().max`, and the scale factor with its `storedPlayerHealth == 0` guard. The barbed hook count is still `Mathf.RoundToInt(stats.barbedHookCarryTier * (7.0f/5.0f))`. The only thing that changes is which static these lines dereference. Null handling also stays the same. If `Player.instance` is null, say in an editor `[Button]` call outside play mode, these methods throw just as they did before. I won't add guards as part of a rename.

Some members are not in the part of the new class I have checked, so I still need to confirm them on `Player`: `attackController` with `slots`, `inventoryController`, `currentSegments`, and the methods `SetHeartkelpMax`, `SetUmamiMax`, `SetupForks` and `ModifyAllHealth`. The compiler will catch any that are missing. I also need to search the rest of the project for leftover `PlayerController.instance` references. That includes the other partial parts of `InventoryData`, because this class is declared partial.

For testing, the key point is that the behaviour is unchanged. In play mode, run `AlignInventoryToStats` with a stats tier lower than the player's current level, with the listen flag on. The player's level should be clamped down and the upgrade slot amount set to tier minus one. With the flag off, the stats should take the player's value. After `SetupEquippedUmamiTech`, both attack slots should be cleared and then repopulated from the equipped names. `MaxStowawayTraining` should still add experience to the player's inventory controller.